The cell-checking helpers on the Excel utility form do not work on the form the user has open. The blank-to-"0" fill for the main, challan and salary sheets and the red marking of amounts above column 5 go through the form's default instance instead of the current one. When the form is created as its own object, those edits land on a different, unseen copy of the sheets, and the visible sheet stays unchanged with no error. The helpers should act on the sheets of the form that calls them, so that validation results actually appear to the user.

The three ifValueIsZero helpers and the routine that paints a cell red are instance methods of Frm_ExcelUtility. Each one reaches its spreadsheet control through the class name, for example Frm_ExcelUtility.SpreadsheetControl1, Frm_ExcelUtility.SpreadsheetControlChallan and Frm_ExcelUtility.SpreadsheetControlSALARY. In VB that resolves to the form's default instance, not to the object the method is running on. If the form was shown through that default instance, it happens to work. If it was created with New, the default instance is a separate, probably never-shown form with its own controls, so the checks read and write the wrong workbook.

The problem is hard to see because every one of these subs starts with On Error Resume Next. A missing sheet on the default instance, or a lookup that throws, is swallowed and the sub just returns. The user then sees blank cells that were never turned into "0" and over-limit amounts that were never marked red. Nothing reports a fault.

The fix is to qualify the controls with Me so each helper uses the caller's own SpreadsheetControl1, SpreadsheetControlChallan or SpreadsheetControlSALARY. I could instead pass the control or worksheet in as a parameter, but these are already members of the same partial class, and every caller would have to change for no gain. Relying on the default instance and making sure the form is only ever opened that way would tie the code to one way of opening it, and that is exactly what breaks now. The logic stays as it is. A cell whose text has length 0 still becomes "0". The red fill still needs the cell to be strictly greater than column 5 of the same row, so 1200 against 1000 is red and 900 is not. If either value is not numeric, CDbl fails, the error is swallowed, and nothing is marked. The sheet names still come from ExcelActiveSheetName, ExcelActiveSheetNameChallan and ExcelActiveSheetNameSalary.

Other parts of this partial class are being tidied in the same pass: explicit CDate around the DateDiff arguments, and the quarter name read from Parameters_Sheet. I should also search the rest of the class for any remaining Frm_ExcelUtility.<control> references inside instance code, since they probably have the same flaw. Callers that invoke these helpers through the class name from outside may need a look as well.

A test should create the form with New, load a workbook, leave a cell empty and call ifValueIsZero on it. It should then confirm that this instance's sheet now holds "0" and that the default instance is untouched. The same check should run for the challan and salary variants. For the red marking, put 1200 and then 900 in the checked cell with 1000 in column 5. Only the first should turn red, and a non-numeric value should leave the fill unchanged.